When a UV sheet animation has its x reference mirrored, it lands on the wrong cells. Columns should count from the right edge, so on a 4×2 grid the last frame is the bottom-left cell. Today the frames run off by one column, partly outside the texture.

Two mirrored-x conversions in cTweenAnimeUV miss the cell width. Reading the current frame from m_pImage.uvRect, the code takes 1 - uv.x when m_ReverseReferenceX is set. That is the cell's right edge, not its left, so the column index comes out one too high. Writing a frame back, it sets x = 1 - x. That places the cell's left edge where its right edge belongs, so the rect starts one cell too far right. The y path already handles this by subtracting uv.height when not reversed, and x has to mirror the same way.

I subtract uv.width on the read side and u on the write side. That keeps both directions as exact inverses, so a frame read back from a rect it just wrote gives the same index. Fixing only one side would break that round trip. A test should run a mirrored 4×2 sheet to the end and pin the final uvRect to (0, 0, 0.25, 0.5), next to the existing unmirrored case ending at (0.75, 0, 0.25, 0.5).